Typing something that isn't a number, or a number too big for a 16-bit integer, into the gradient repeats box in the settings throws an exception while the user is still typing. Invalid input should be ignored quietly and not crash the handler, and only valid values should be saved to the settings.

Right now textBoxGradientRepeats_TextChanged runs on every keystroke. It skips empty text, but any other text goes straight into Convert.ToInt16. So "abc" throws FormatException and "40000" throws OverflowException, and the existing comment says as much. A TextChanged handler is a bad place for an exception, because the user is only partway through typing. I could wrap the conversion in a try/catch for those two exception types. But Int16.TryParse expresses the intent directly and avoids using exceptions for ordinary input, so I'll use it.

The emptiness check stays in place, so clearing the box is still a no-op. When parsing fails, FillGradientRepeats simply keeps its previous value, which is what the new behaviour should be. Negative numbers still parse and get stored, the same as before. I'll update the comment to match. A test should check three things: "abc" and "40000" leave the setting unchanged without throwing, "12" stores 12, and "" changes nothing.